The shop and payment area of the TCP protocol only has some reply messages. There are no typed request messages for the panter refresh and receipt, shop buy, cash-shop buy, premium buy, carat accrue reward and carat pack buy actions. The pay verification request carries no fields at all. The client needs to send each of these requests with its arguments, serialised the way the server expects.

In this shop section of the ServerNet.Protocol.Tcp namespace, C2G_PAY_VERIFICATION_REQ is an empty ProtoContract class, and C2G_SHOP_CASH_BUY_ACK only has a Result. The new partial CServerClient has one method per request, and each builds its C2G_..._REQ, with an object initializer where it takes arguments, and passes it to Send. So every request those methods build for shop actions needs a concrete contract class with matching public fields. Otherwise the methods cannot be written and the server gets nothing it can deserialize. The guild, chat, event and friend files get the same treatment, so I'm following their pattern: plain public fields with ProtoMember numbers starting at 1. I'm not adding a generic key/value payload.

For the pay verification request I give it a string Receipt as member 1 and an int CostType as member 2. The field types and numbers have to agree with what the server decodes. I'm keeping C2G_CARAT_ACCRUE_REWARD_REQ.Index as a long while C2G_CARAT_PACK_BUY_REQ.Index stays an int, and C2G_SHOP_BUY_REQ carries both ShopIndex and State. Those are easy to get wrong. I should probably check that matching PACKET ids exist for each new request. A test should round-trip each request through protobuf-net and confirm the field numbers and values survive.